The web projects' folder no longer carries its numbered prefix: what used to be 015_Web is now simply Web. The CALDETEC schema tests still look for the SQL scripts and for the DataAccess and BusinessRules sources under the old 015_Web/CALDETEC path. As a result they fail to find those folders and cannot check the stored procedures against their callers. The tests, and the comments that describe where the schema lives, should point at the folder as it is now named, so the checks run again.

SchemaTests finds the checkout root with FindRoot and builds its paths from it. It loads every *.sql file from 015_Web/CALDETEC/Sql into the Schema it checks against. Two places then walk the DataAccess and BusinessRules folders under 015_Web/CALDETEC, reading their .cs files. One matches the BuildInsert/BuildUpdate calls and the other, Calls(), cuts the files into methods at MethodStart. Now that the folder is named Web, Directory.GetFiles on these paths probably throws a DirectoryNotFoundException. The static Sql field is built from the same kind of path, so its initializer fails as well. That takes down every test in the class, plus the other test classes that read SchemaTests.Root.

The fix is to swap the 015_Web segment for Web in those three paths and in the summary comment that names the Sql folder. I could pull the "Web/CALDETEC" part into a single shared value, but the same prefix also appears in DataFilesTests, ReportFilesTests, the Admissions5 and Devart tests, and several source comments. Keeping each file a plain literal makes the rename a simple edit across all of them, with no new coupling between test projects. I'll update those sibling files in the same pass.

Anything that still mentions 015_Web needs a search over the whole repository, since a path missed in one spot would fail the same way. The test assertions themselves don't change. Once the paths resolve, the tests should again parse the scripts and report the real faults between procedures and callers, rather than failing at class initialization.